The photo crop code in PhotoUtil, like several other files, casts both operands to float in divisions and products where one cast is already enough. The extra casts make the arithmetic harder to read. The goal is cleaner casts with identical numeric results.

In PhotoUtil the canvas sizing casts both operands to float. canRatio and ratio cast the numerator and the denominator. canHH casts canHW to float and also casts ratio, which is already a float. canHW does the same with canHH and ratio. In C#, one float operand promotes the whole expression. So casting only the denominator in the divisions gives the same float result, and the integer side of the products converts implicitly. I keep exactly one cast per expression so the division never falls back to integer truncation. That truncation is the real hazard here: dropping both casts from canW / canH would silently break the ratio.

The leftover (float) on ratio is redundant but harmless, and I leave it. The same cleanup applies across other views such as GuildSiegeTopView and PetNewStarUp. A test should pin the worked example in the comment. A 1000x500 image with a 400x300 default takes the else branch and still gives canHH 500, canHW 666 and stepX 167. It should also check the tall case, where canRatio <= ratio.